The "my timelines" listing that editors open does far more data reading than it needs. For every timeline it fetches the report, the environment and the owner's server tag timeline separately, and each of those reads the whole underlying store again. The cost grows with the number of timelines, so the page slows down as timelines accumulate. The listing should load everything it needs once per request and return exactly the same view model fields as today, including the merge eligibility.

Right now the listing action gets all users and all timelines, then maps each timeline to an async lambda and awaits them all with Task.WhenAll. Inside each lambda it calls GetReportAsync with the publish key, GetAsync on the environment database when EnvironmentId is set, and GetServerTagTimelineAsync for the owner. All three read a full store and filter in memory. GetServerTagTimelineAsync even calls GetTimelinesAsync again, so the timeline list is re-read once per timeline. That is two full reads per timeline, plus one more for each timeline with an EnvironmentId, on top of the initial ones.

My plan is to read each source once up front. I will get the timelines, the reports keyed by publish key, and the environments keyed by id, and then build the view models synchronously with dictionary lookups. For the server tag timeline, the selection rule should live in one place. I'll pull the predicate out into a static helper on ServerTagTimelineService that takes an already-read timeline list, and have the async method delegate to it. That way the controller and any other caller can't drift apart.

The two dictionary builders need care so they don't change behaviour. The old lookups used FirstOrDefault, so duplicates resolved to the first match. Using DistinctBy before ToDictionary keeps that and also avoids duplicate-key exceptions. Entries with a null key have to be filtered out. On the controller side, a null PublishKey must be guarded before GetValueOrDefault, because a null dictionary key would throw. Tests should cover several things: timelines with null and duplicate publish keys and environment ids resolve exactly as before, CanMerge stays false for the server tag timeline itself and true for other tag timelines of the same owner, and each store is read only once per request.